On the I/O Configuration page, connecting over Modbus makes the digital-input column too tall: the counter controls grow and the latch controls end up below the visible page, where they cannot be reached. The alarm column can also overlap the latch controls when they are wider than the counters. Users need to reach and see every control without overlap.

Right now diAlm is placed to the right of diCnt, at diCnt.Left plus diCnt.Width plus 10, and doCtl is stacked under diAlm. diLatch sits in the same column as diCnt, probably below it. If diLatch is wider than diCnt, the alarm control overlaps it. So the column offset should use the wider of the two, via Math.Max of diCnt.Width and diLatch.Width.

For height, over Modbus the counter control's edge boxes make the DI column taller than tab page 1, and diLatch.Bottom goes past the page. I could shrink or rearrange the controls. Turning on AutoScroll for that page is simpler, and only when diLatch.Bottom exceeds the page Height, so layouts that already fit keep behaving as before. The check relies on diLatch being in its final position and the page already sized when this runs, which I should confirm. To test: in Modbus mode the page scrolls to the latches. In other modes no scrollbar appears, and the alarm column never overlaps the latch control.